The supplier reorder page cannot save the supplier order it builds with the right totals. It collects the articles under their minimum stock and rounds each quantity up to the article's minimum reorder lot. Saving should then write one order whose net total, list total and VAT-inclusive list total match the cart. Instead the save ends in an error window, or in an order without correct totals. The page should save that order reliably, with the cart's three totals, and a test should cover this flow so it does not break again.

The page's article grid shows articles under their minimum stock. Selecting rows and applying fills a cart of ordine rows, each rounded up to the article's riordinoMinimo. The save button then writes an ordineTes with ordineRigs and totaleNetto, totaleListinoIvato and totaleListinoNetto. The persistent aliases totNetto, totNettoListino and totNettoListinoIvato, which point to totRigoAcquisto, totale and totaleIvato, are declared on ordineArticoliLotti and not on ordine. The save path very likely sums those totals over the cart's ordine rows, so the criteria can't resolve and the error window comes up. I'll move the three aliases onto ordine, where the reorder lines live, instead of changing the page to add up the underlying fields itself. That keeps one name per total across the code. Whether anything still uses them on ordineArticoliLotti needs a look before I drop them there.

For the test I want a fresh store with two articles, A1 and A2. Each has scortaMinima 10, riordinoMinimo 6, prezzoAcquisto 5 and listinoVenditaIvato 12.2 at 22% VAT. With no stock, each needs 10, which rounds up to 12. That gives quantities of 12 and 12, a net total of 120, a VAT-inclusive list total of 292.8 and a net list total of 240. The article list filters on fields the test can't fill, so the test clears the collection's Criteria and reloads it. It also needs its own settings folder and a hosting form.

If the save fails, the error window is modal and would hang the run. AnswerMessages should therefore also close visible modal ErrorForm windows with Cancel. The failure then shows up as a missing order in the assertions, not as a test that never finishes.